Two rendering gaps on the example pages need fixing and pinning down in the tests. On the last page of the paged news list, an item without a teaser image should produce no image tag, not an empty one. A list control given only an item template should render every entry with that template, external links included, inside a single header and footer. Both affect visible markup, and neither is checked today.

The paging test for the news list checks the page window, that there is one break marker and that the "atend" span appears on the last page. It never looks at the items themselves. The last news item there has no teaser image, and it should get no image tag at all. I will count "<img " occurrences on that page and expect exactly 2, one for each item that has an image. Counting tags is simpler than matching attributes and catches both a stray empty tag and a missing one. The rendering code needs a look to confirm it skips the tag when the image property is empty.

The alphabetical list test covers the grouped list with its letter headings and the "external" class on Kollektivtrafik. A second list on the same page, wrapped in ul class="plain", sets only an item template. That template should then apply to every entry, including the ones the grouped list treats as external. The test extracts that block with Between. It checks that "<ul class=\"plain\">" appears once, which is the single header and footer. It checks that the number of plain "<li>" entries equals the number of "<li" in the grouped section before it, so nothing is dropped or doubled. It also checks that Kollektivtrafik renders as a bare "<li>Kollektivtrafik</li>". Any fallback logic in the control that picks a template per entry needs a check against this case.